The target-calculation helpers in Vehicle2D are harder to read than they should be. cal_target calls its values min and sec even though they are ten-second blocks and a leftover, not minutes and seconds. The UILabel lookups carry casts that do nothing, and a couple of helpers store a value in a temporary only to return it. Tidy this up so the code reads plainly, while targets, random ranges and label wiring behave exactly as they do today.

cal_target divides time by 10 and takes the remainder, rounding up when the remainder is positive, then multiplies by the coin rate. Its doc comment already describes the result as 10 blocks × 7 = 70, yet the locals are named min and sec, which suggests minutes and seconds. That mismatch is the main thing I want to fix. I'm renaming them to blocks and rest and returning the product directly. The arithmetic stays the same: a time that divides evenly by ten gets no extra block, and any positive remainder adds one. The MainMenu version of cal_target is getting the same names, so the two copies read alike. I'm not merging them into one shared helper here; that would be a larger step, and this pass is meant to stay a readability change.

randon_range only needs to return UnityEngine.Random.Range(start, end), with its comment about the excluded upper bound left as it is. I'm keeping the odd name because callers probably depend on it. The casts on GetComponent<UILabel>() in Start are redundant, since the generic call already returns UILabel, so dropping them changes nothing at runtime. A quick test should confirm that cal_target gives 70 for (95, 7), 9 blocks' worth for a time of 90, and that targets at a few sample times match what they were before.